Several names in playerScript are opaque: the coroutine helper behind setMarkers is called `cj`, and destroyTrapWithAnim's delay parameter is just `x`. Anyone reading these has to dig to learn what they mean. Give them descriptive names without changing behaviour.

Right now setMarkers builds a `cj` object from the wait flag and `this` and returns its enumerator. The name says nothing about its job, which is to run the marker-setting coroutine. I'll call the type SetMarkersRoutine. The type is declared somewhere else, so its declaration, and any other place that names `cj`, have to be renamed in the same pass or the build breaks. I'll search the project for every reference before I trust the rename. In destroyTrapWithAnim, `x` is a base delay in seconds. The code adds a random 0–0.39 s (Random.Range(0, 40) / 100f) so traps going off together don't animate in lockstep. I'll rename it to `delay` and reword the comment to match.

Behaviour must stay the same: the same arithmetic and the same random range. I'm renaming instead of restructuring because the point is readability. The same cleanup is happening in the other partial playerScript files, such as doMovement becoming trapCheck and local variables getting real names. Those renamed methods probably have callers that need updating too. There is nothing new to test here. A compile plus a check that traps still disappear with staggered timing is enough.